The configurator form code carries small bits of noise that analyzers flag and readers stumble over: a cast on the LDR reading that looks unnecessary, and background serial operations whose started task is stored in a local that nothing ever reads. Startup code has a similar throwaway flag. I want this tidied so the build is cleaner and intent is obvious, with no change in behaviour.

Three menu and button handlers start serial work with Task.Factory.StartNew and assign the result to a local named task. That local is never awaited, inspected or returned, so it only produces an unused-variable warning and suggests someone meant to observe the task. The work is fire-and-forget, with the Set* methods marshalling back through BeginInvoke, so I drop the assignment and keep the bare StartNew call. I prefer that to a discard, because nothing here will ever look at the task. The readProfile, sendProfile and changePin calls run exactly as before. changePin still captures newpin before the text boxes are cleared, which matters because the lambda runs later on a pool thread.

The (int) cast in front of GCDevice.Ldr, where it is assigned to verticalProgressBar_ldr.Value, looks redundant, and it only is if Ldr is already an int or converts to one implicitly. I need to check its declared type, because removing a cast that is actually narrowing would fail to compile or change the value. In Program.Main, the bool g only feeds the following if, so I test File.Exists directly. A test should confirm that the build succeeds without these warnings and that the profile read, send and PIN change still run on the thread pool.